In the pool extension helpers, the `ClearAndFree` overloads for `Stack<T>` and `Queue<T>` name their collection parameter `set`. That name is misleading: a reader or someone calling with a named argument expects a set, not a stack or queue. The parameters should be named after the collection each overload actually takes, with no change in behaviour.

Today the `Stack<T>` and `Queue<T>` overloads of `ClearAndFree` in `ETModel.Pool` take a parameter called `set`. Each returns early if it is null, records the count, clears the collection, calls `TrimExcess` when the count is above `Threshold`, and hands it back with `pool.Free`. The name was probably copied from the `HashSet<T>` overload and never adjusted. I rename it to `stack` and `queue`, and every use inside each body follows. The logic stays exactly the same: same null check, same strict greater-than against `Threshold`, same order of clear, trim and free.

The hotfix pool extensions have the same misnaming, so I apply the same renames there to keep the two layers consistent. There, literal `0x200` checks also move to `Threshold`. Renaming a parameter is source-breaking only for callers that pass it by name (`set:`), so I should search for any named-argument calls. Since behaviour does not change, a test only needs to confirm the existing contract still holds: a null argument is a no-op, and a collection is returned to the pool empty.